The scare scripts toggle the camera's NoiseAndScratches effect through verbose casts around the non-generic GetComponent(typeof(...)) call. That form is noisy and harder to read. It should be replaced by the plain, type-safe idiom, with identical runtime behaviour, consistently across the scare scripts.

In AttackElis.Elis, the coroutine enables NoiseAndScratches on PlayerCamera at the start and sets grainIntensityMin to 0.5 and grainIntensityMax to 1. At the end, after setting FadeInOut.fadeDir and fadeSpeed, it disables the effect again. Every access goes through GetComponent(typeof(NoiseAndScratches)) followed by an explicit cast. The generic GetComponent<NoiseAndScratches>() returns the same component without the cast, so I'll switch to it. The values and the order of the calls stay exactly as they are.

I could cache the component in a local or a field to avoid the repeated lookups. I'm leaving that for now so this stays a pure syntax change that is easy to review. The SL script uses the same pattern on PlayerCamera and PlayerCamera2, so it gets the same treatment. If a camera lacks the component, both forms still throw, so there is no behaviour change to test beyond confirming the noise toggles and grain values as before.